In the NVR channel source window, saving or removing a channel source never reflects a confirmed success. After an operation finishes as "succeeded", a first-time save does not mark the channel configured or enable Remove, and a confirmed removal does not clear the form. The window should act on how the polled operation actually ended, not on the state it reported when it was first returned.

Save and Remove each get an operation back from the client and pass it to PollUntilTerminalAndReportAsync. That method polls GetChannelOperationAsync into a local `current` until a terminal state, then reports failed or outcome_unknown using ErrorDetail, then ErrorCode, then the bare state. The callers then check `operation.State == "succeeded"`. But `operation` is the first status object. Polling assigns new objects to `current` and never writes back to the caller's variable. So the callers are probably looking at a non-terminal initial state, and the success branch never runs unless the operation was already done at submission. For Save this only matters when `_configured` is false, since a PATCH keeps the channel configured either way.

My fix is to have the poll method store `current.State` in a `_lastOperationState` field once the loop ends, and have both callers check that field. I could change the method to return the final status instead, but that would also change its signature and every call site. The field is the smaller change, and it stays correct because the window handles one operation at a time. A test should start an operation as pending, poll it to succeeded, and check two things: a PUT marks the channel configured and enables Remove, and a remove clears `_configured` and disables Remove. Failed and outcome_unknown results should still leave the old state as it was.